The new per-scan pipeline wiring, where each scan builds its own container and joins steps from folder analysis through the manifests to one aggregation of results, needs shared pipeline contracts that the common pipeline code does not offer. Without them, steps cannot be registered, linked or aggregated in a uniform way.

Today this file has a generic step contract, IPipelineStep<in TInput, TContext>, which derives from a non-generic IPipelineStep and only exposes Init for subscribing to an input port. The registrar and SourceResolver wiring need more than that. They need a single type under which every step can be keyed in the container, whatever its input. I am putting that non-generic marker here, next to the generic contract that derives from it, and I will check that no other declaration of it is left behind. Keying each step by its closed generic type is the other route, but the container cannot enumerate those as one group.

The wiring also needs three more contracts. The first is a step that receives the whole collection gathered for a scan. I am defining it as a step over ICollection<TInItem>, so any aggregation step still fits wherever a plain step is expected. The second is a connector that is both an input port and an output port, so one object links a step's output to the next steps' input. The third is a marker for values kept in the scan context. The connector has to be invariant in T, because it both consumes and produces T. The aggregation step relies on the manifests count stored in the context to know how many results to wait for, which the registrar handles. A test should show that an aggregation step resolves as a step of ICollection<TInItem>, and that a connector can act as both ports.